In the devices navigator, two things go wrong. The tree's first row is drawn underneath the view's menu bar, so it cannot be seen or clicked. Also, when an editor is in front and the devices tree still holds keyboard focus, clicking in the tree does not make the devices view active again, and the editor stays active. A click anywhere in the tree should bring the devices view to the front, and all of the tree should sit below its bar.

At the moment the devices navigator holds a TD.SandBar.MenuBar and a TreeTableView. The tree probably fills the client area without allowing for the bar's height, or the docking order puts it behind the bar, so its top edge falls inside the bar. I will fix the layout so that the tree's Top is at or below the bar's Bottom. Changing the docking or z-order is likely the smallest fix, and it is safer than adding a hard-coded offset.

The activation bug is subtler. The frame probably makes a navigator the active view when the tree gets an Enter or GotFocus event. If the tree already has focus when the editor comes to the front, a later mouse press gives it no Enter, so nothing tells the frame to switch. Relying on focus events alone cannot work here. The navigator needs to react to the press itself, through a mouse-down on the tree or a message filter, and ask the frame to make the view active. I still need to check how other navigators handle this and whether the same fix belongs in a shared base.

The test has to reproduce the exact failing state. It opens the devices view through its command, opens a POU editor, focuses the tree, pumps messages, and then sets ActiveView to the editor. It then sends a real click through xdotool near the bottom of the tree and pumps again. This drives the native input path that a synthetic event would skip. The test first checks that the tree lies under the bar, then that the devices view becomes the ActiveView after the click.